The axis method that turns the second and third direction vectors by a matrix, or by its inverse, is called `gro`. The name says nothing about what it does, so readers of the rotation, transform and truss mesh-direction code can't follow what happens. It needs a descriptive name.

Right now `gro(MatrixDG matrix, bool forward)` picks either the matrix or its inverse, then turns `axis2_Up` (and, per its summary, axis 3) through `TurnDirection` and normalizes the results. The method is fine. The problem is only its cryptic name. The summary comment already describes it as turning axes 2 and 3, so `TurnAxes` fits and leaves the signature, the parameter meaning and the behaviour unchanged. I'm not adding a forwarding alias, because keeping `gro` around would leave the unclear name in use.

Being public, every caller has to be renamed along with it. The rotation method in the same class that builds a translate–rotate–translate matrix about `axis1_Forward` calls it with true. The axis transform copy calls it with true. The truss `setmeshdirection` passes `islemreferance > 0`, and its doc comment names the method, so that text needs updating too. I still need to search the project for any remaining `gro(` callers. No behaviour changes, so a successful build is the main check. An existing rotation test should still produce the same axis vectors.